The dangerous goods section of the liquid job detail screen still reads everything through the job's Treatment and its Stockout: shipping name, class, subsidiary risk, UN number, packing group and type, number of packages and aggregate net quantity. Liquid jobs now carry these values directly on the liquid job model, so this screen shows stale data or fails outright. The section should fill every field from the liquid job itself. A missing text value should still show as blank, so the screen stays consistent with the other liquid job detail sections being moved over at the same time.

Today `Update(Session, Job)` takes `job.Treatment.Stockout` and copies its Dg-prefixed strings into the labels, falling back to `string.Empty` for each null. Its summary says Treatment and Stockout must not be null. The two quantities, `DgPackageQuantity` and `DgAggregateNetQuantity`, are nullable. They are formatted with `ToCollectionString()` only when they have a value, so a null leaves the field blank instead of showing zero. The aggregate quantity goes into `txtAggregateNetQty`, a text field, unlike the other values. The root problem is that the liquid job now exposes these values as flat properties, and this code still walks the old object graph.

I'm casting the incoming `Job` to the liquid job type once and reading `ProperShippingName`, `HazWasteClass`, `HazWasteSubsidiaryRisk`, `HazWasteUNNumber`, `HazWastePackCode` and `PackingType`, keeping the `?? string.Empty` fallback for each. This matches how the waste description, transporter and consignee controllers are being changed. I considered a type check with a fallback path. A direct cast is simpler, and the summary will state the contract: the job must be a liquid job, so any other job throws. I'll also import the shared liquid outlets statically, as the sibling files do.

The quantities are the delicate part. I'm switching `HazWasteNumOfPacks` and `AggregateNetQuantity` to plain `ToString()`. That drops the `ToCollectionString()` formatting, and I'm removing the comment about null leaving the field blank. Whether the blank-on-null behaviour survives depends on these properties' types, which I still need to check. A non-nullable number would show "0" where it used to be blank. A test should pin down each field mapping, the blank output for null strings, and exactly what the two quantity fields show for zero and for a missing value.